Two problems in this watch-list view. Saving its settings kills the embedded browser, leaving the view broken if it stays open. And "I.F." futures symbols convert to the wrong form. The output keeps the original "I.F." prefix and puts the "^" in the wrong place, so spread contracts do not resolve.

GetSettingString calls cefBrowser.Dispose() and then returns null. Fetching the settings string is a query. It should not end the browser's life, because anything that saves settings while the view is still shown leaves a disposed control behind. I am taking the call out. The browser still has to be released somewhere on teardown, so I need to check that the view's own dispose or close path does that.

For "I.F." symbols, the code builds the "TC.F2." form in strSymbol but then splits the original symbol. The result therefore starts with "I.F." again and joins parts four and five with "^". I will split strSymbol instead. Because the prefix stays two parts, the two month parts become indexes five and six, and "MONTH" becomes index seven.

This needs eight dotted parts. The incoming form probably has the two months separated by a dot. The caret form in the comment only splits into seven parts, so it would hit the throw-and-return-input path.

A test should check that an eight-part "I.F." symbol maps to "TC.F2.…" with "^" between the months. It should also check that shorter inputs come back unchanged, and that calling GetSettingString leaves the browser usable.